The DDL parser's prediction code mixes named token constants with bare integers such as 67, 307 or 728 in switch cases and lookahead conditions. Nobody can tell which keyword or charset a number stands for without looking it up. Worse, if the lexer's token numbering ever shifts, for example when a charset token is added, these numbers silently point at the wrong tokens and valid DDL fails to parse. I want every one of these spots to refer to tokens by name, so the code is readable and keeps working when the token set changes. Parsing behaviour must stay exactly the same.

In DDLParser the decision code for alternatives like alt37, alt6, alt12, alt21, alt25, alt28 and alt45 compares input.LA(n) against token types. Some comparisons already use names such as AUTO_INCREMENT, ENGINE_SYM, NOLOGGING or TABLESPACE. Others use raw integers: 67, 80, 82 and 90 in the table-option switch, 45, 48, 264 and 634 in the charset checks after "DEFAULT CHARACTER SET =", and 134, 172, 552 and 626 in the follow set for alt45. The code's own comment says that adding a charset token to the lexer without updating this lookahead makes such input fail prediction. With bare numbers that failure is hard to see, because a renumbered token leaves a literal that still compiles but matches something else.

The numbers mean something. I map each one to the token the surrounding names imply: 67 is CACHE_SYM, 307 is INITRANS, 381 is LOGGING, 418 is MAXTRANS, 509 is PARALLEL, 515 is PCTFREE, 671 is STORAGE_SYM and 728 is TYPE_SYM. In the charset sets, 45 and 48 are BIG5 and BINARY, and the remaining literals are GEOSTD8, GREEK, HEBREW, HP8, KEYBCS2, SJIS, SWE7 and TIS620. In the alt45 follow set, 134, 172, 277, 312, 371, 552, 578 and 626 are CREATE, DELETE_SYM, HANDLER_SYM, INSERT, LOAD, RBRACK, REPLACE and SHIFT_LEFT. The same value has to get the same name everywhere it occurs. The five identical index-option conditions (alt6, alt12, alt21, alt25, alt28) must stay identical to each other.

Renumbering the lexer or rewriting these decisions by hand would each be riskier than a pure substitution. I keep every comparison, range and ordering exactly as it is. The range checks, such as NOLOGGING..NOMONITORING, CP1250..CP932 and UTF8..UTF8MB4, already depend on how the token constants are ordered, so I leave those alone. In the alt37 switch, 469 and 470 become NOLOGGING and NOMONITORING, which matches that range. The literal -1 for end of input stays, since it is EOF and not a token constant.

The compiler gives me some checking for free. Switch case labels must be constants, so the names have to be const ints. A wrong mapping that lands on a value already listed in the same switch becomes a duplicate-label error. A wrong name inside an if-condition would not be caught that way, so I check those mappings against the token definitions one by one. I also keep SHIFT_LEFT and RBRACK exactly where the numbers put them, even though they look odd in a statement follow set. The goal is to keep behaviour, not to re-argue the grammar.

The same numeric style appears in the other parser partial files, for example the alt270 alter-spec switch, the alt75 expression-start switch and another alt37 table-option switch. They need the same treatment in the same pass, or the inconsistency just moves. I will also grep the rest of the parser sources for any remaining bare token numbers in LA comparisons.

Tests should lock in behaviour, not structure. I want CREATE/ALTER TABLE statements that use each renamed option: CACHE, INITRANS, LOGGING, MAXTRANS, PARALLEL, PCTFREE, STORAGE, TYPE, MAX_ROWS, CONNECTION and DELAY_KEY_WRITE. I also want "DEFAULT CHARACTER SET =" followed by each renamed charset, including big5, binary, sjis and tis620, in both the form with "=" and the form without it. Another case covers index options followed by USING and WITH. Another checks that a statement still ends correctly when it is followed by CREATE, INSERT, REPLACE, LOAD or HANDLER. If any of these fails after the substitution, a name was mapped to the wrong value.